The legacy tap-note effect script is hard to read because its locals are named num1, num2 and num3. Worse, num1 means different things in different methods: a 0-to-1 animation progress value in one place and a grade index into the particle tables in another. Anyone tuning the ripple, slash or particle behaviour has to reverse-engineer each expression first. I want the locals in the update, PlayGrade and Preemit paths to have descriptive names. Visual and particle behaviour must stay exactly the same for every grade.

The update path adds Time.deltaTime to elapsedTime and divides it by duration. It uses that ratio to drive three sprites. For a Perfect grade, the ripple is scaled by 10 times the square root of the ratio, and its alpha falls as 1 minus twice the ratio. For a Miss, the note sprite fades as 1 minus the ratio. Every other grade fades the slash sprite as 1 minus six times the ratio. PlayGrade picks a random slash rotation and casts the grade to an int. It then reads the core and shell particle speeds and counts from the param tables at that index, sets both emitters' rndVelocity and emits. Preemit emits the counts at index 0.

The only problem is naming. num1 is a float fraction of the effect's lifetime in one method and an integer table index in the other two. num2 and num3 are per-axis velocities that give no hint that one belongs to the core emitter and the other to the shell. The comments already explain the intent, but the expressions don't carry it themselves. I'll rename num1 to progress in the update path and to gradeIndex in PlayGrade and Preemit. num2 becomes coreSpeed and num3 becomes shellSpeed.

The speed expression suggests a tidier form: the table speed divided by the square root of two. I'm keeping the square root of the squared speed halved instead. Rewriting it could shift float results slightly, and it would also quietly keep the sign of a negative table entry, which the current form drops. That would turn a readability change into a behaviour change. For the same reason I'm not pulling the speed calculation into a helper or merging the grade branches. The existing comments describe the formulas and remain accurate, so they stay.

The one non-rename edit is dropping the explicit (float) cast on the paramCoreParticleSpeed and paramShellParticleSpeed elements passed to Mathf.Pow. Mathf.Pow takes floats. If the tables hold ints, the implicit int-to-float conversion gives the same value the cast did. If they already hold floats, the cast was redundant. I still need to check the tables' declared type. If they turn out to be something without an implicit float conversion, such as double, the cast has to stay.

These are all method-local names, so nothing outside the class can depend on them. No serialized fields, public members or call sites change. Preemit keeps using index 0. The duration-zero case is unchanged, since progress is only computed inside the branch that the surrounding condition already guards. The grade checks still compare against NotePressedGrade.Perfect and NotePressedGrade.Miss exactly as before.

A test, or a quick play-mode comparison, should pin down that nothing observable moves. For each grade, PlayGrade should set the same rndVelocity on both emitters, emit the same counts and reset elapsedTime to zero. For a fixed duration and elapsed time, the ripple scale, ripple alpha, note alpha and slash alpha should match the old formulas. Preemit should still emit the index-0 counts without enabling the sprites.